Fields whose values a data-entry window sets in code, such as a price worked out when the user leaves another box, are sometimes lost on save, because the row only picks up values the user typed. Every value shown in these generated controls should reach the row as it changes. The layout description should also match how fields are placed.

The routine builds one caption Label and one edit control per Stru_* row. Each control is bound to "tableName.FieldName" through the DataSet, or straight to the field on a DataView. The bindings probably use the default update mode, so a value reaches the row only when the control validates. That happens when the user types and tabs away. When a window sets a TextBox's Text in code, for example a computed price, nothing validates and the row keeps the old value. I could make each window call WriteValue or EndEdit before saving, but that spreads the fix across many forms and is easy to forget. It is better to have the shared routine create every binding so it writes back on property change. That covers TextBox, ComboBox (including the int SelectedIndex case), DateTimePicker and CheckBox in one place.

I need to check what a partial or invalid entry does now that values write on each keystroke, for instance in a numeric TextBox. I also need to check how DBNull defaults behave. The summary's layout sentence should say that fields fill 24-pixel lines, fitting as many as the panel width holds at ctlWidth per edit control. A test should set a bound TextBox in code, save without moving focus, and confirm the row holds the new value.